Only the Splash and Menu scenes can be loaded. Every other scene name falls into the "scene not built here" error, even when its builder exists in another Scenes file. Any scene whose builder is written should load by its name, so adding a scene does not mean editing a central list.

Today Scenes.Build switches on the scene name. Splash goes to BuildSplash and "Menu" goes to BuildMenu, and everything else prints "scene not built here" to Console.Error. Scenes is a partial class, and its builders probably live in several Scenes*.cs files. So each new scene needs both its builder and a new case in this switch, and forgetting the case fails quietly at runtime. I would rather rely on a naming convention: the builder is "Build" plus the scene name, looked up on typeof(Scenes) with reflection over static methods, both public and non-public. That avoids keeping a dictionary or switch in step by hand.

Edge cases follow from this. The builders must take no parameters, because the call is Invoke(null, null). A name with no matching method still reaches the same error message. Build(string) itself is matched by an empty name, because "Build" plus an empty name is just "Build", though GetMethod with that name could be ambiguous, since Build is overloaded by arity only if another Build exists. That case still needs a look. GetMethod throws AmbiguousMatchException when overloads share a name, so builders must not be overloaded. I also note the comment describing the convention. A test should load Splash, Menu and one further scene, and check that an unknown name only logs the error.